When a reference place is created in a subnet through a coarse transition, the direction passed to CreateReferencePlaceInSubnet is ignored, and the resulting visual edge always comes out as dirUnknown. Callers need the edge to show the direction they asked for, so the hierarchy link is drawn and interpreted correctly.

In CreateReferencePlaceInSubnet the new VisualEdge gets its PlaceEnd and CoarseTransitionEnd set, and then its Direction is hard-coded to VisualEdgeDirection.dirUnknown. The method already takes a direction argument, but nothing reads it there. That is the whole bug: every caller gets an undirected edge whatever it passes. The fix is to assign the incoming direction instead of the constant. I won't bolt on any post-creation fix-up or infer direction from the arcs, because the caller has already stated its intent. Callers that really pass dirUnknown still get dirUnknown.

The existing hierarchy test calls the method with dirUnknown, so it can't catch this. I'll change it to pass dirForward and then assert that visualEdge.Direction equals dirForward once the call returns true. Other call sites, probably in the editor, may have relied on the old behaviour and should be checked for what they pass.